The rate-assignment page's code-behind uses misleading local names. Every list of OleDbParameter objects sent to a stored procedure is called strResult, as if it held a string or a result. The event code selection is held in a variable called A. In the grid's row handler, the value read from lbl_WS_ID is called workArea and workAreaId, even though it is a work status. These names slow down anyone reading or reviewing this page. I want names that say what each value holds, with no change in behaviour, parameters or procedure calls.

Each binding method builds a List<OleDbParameter> named strResult and passes it to a DataAccessUtility helper. That includes the year, work area, grid work area, company, event code and rate type dropdowns, as well as the grid bind, the unit-of-measure lookup, AddDelete and the work-area check. The name suggests a string result, but the list is the set of input parameters. It is never a result, and the value that comes back is stored elsewhere, for example in iReturn, ds_GetUnitOfMeasure or result. I'll call the list listPara in every method. That name says it is a parameter list and is short enough to keep each Add line tidy.

The add path and the row-delete path each read ddl_EventCode.SelectedValue, or the lbl_EVENT_CODE_ID label, into a variable named A. They then pass A to AddDelete in the position that becomes V_EVENT_CODE_ID. Every other method in the file that holds the event code in a variable already uses EC for it, so A is the odd one out and reads like "amount". That is confusing beside Rate and RA, which really are amounts. I'll rename A to EC in both places, including the declaration "int Y = 0, RT = 0, C = 0, A = 0, WA = 0". The argument order to AddDelete doesn't change.

The row handler that hides LinkButton1 reads lbl_WS_ID into workArea and workAreaId. The comment beside it already calls the value lbl_WS_ID, and WS is a work status, not a work area. The page also has real work area dropdowns, ddl_WorkArea and ddl_gridWorkArea, so the current name invites a mix-up. I'll rename these to workStatus and workStatusId. The check "<= 3" stays exactly as it is.

I considered going further, for example introducing a helper that builds the common BU, year, company and event-code parameters, or renaming the single-letter Y, C and WA. Neither does what this is for. A helper would change structure and make review harder, and those short names are consistent across the file. The goal is a rename only: the parameter names such as V_BUSINESS_UNIT_ID, the order in which they are added, and the procedure constants all stay as they are. For OleDb that matters, because parameters are probably bound by position rather than by name. Any reordering while editing would quietly break the calls.

Scope is one file, and every rename is of a local variable, so nothing outside these methods depends on the old names. I do need to make sure each method's declaration and all its uses change together. I also need to check that no method ends up with both names, and that EC doesn't collide with an existing EC in the same scope. The add handler declares its own variables, and the delete handler declares EC inside its own block, so both look fine. But I should confirm against the full method bodies when I make the change.

There is no behaviour to pin down beyond "unchanged". The build is the main check. After that, a smoke run of the page should bind each dropdown and the grid, add a rate, delete a rate, and confirm that rows with lbl_WS_ID of 3 or less still have no delete link. Any existing tests around the parameter lists passed to DataAccessUtility should pass without edits.